Several scripts are cluttered with redundant casts and wrappers. Examples are double casts on float comparisons, object casts on iTween.Hash arguments, explicit delegate construction when subscribing to events, and GameObject casts on Instantiate. The noise makes the code harder to read and review. The code should be cleaned to idiomatic C# with behaviour unchanged.

In iTweenPathFollower, the speed branch checks followSpeed by widening it to double and comparing with 0.0. The iTween.Hash call then casts every value to object. Neither is needed. A float compared with 0f gives the same answer as its double widening compared with 0.0. The Hash parameters are probably params object[], so each value boxes implicitly. The strings and the path array are already reference types. The boxed float time and the easing and orientToPath values reach iTween as before, so the resulting tween should be identical.

The same cleanup belongs in the other scripts. TaskProgressUI's Time.time timeout check drops the double casts. SpoilSpawner and ReplaceByRagdoll can use method-group syntax for += and -=. That still removes the handler correctly, because delegate equality compares target and method. They can also drop the GameObject cast, since the generic Instantiate overload returns the argument's type. Removing the double widening in the timeout subtraction could in principle shift rounding slightly, and that is worth a quick check. Otherwise a test should confirm that path following, handler unsubscription and spawning behave exactly as they did.